Several local variable names in the item code say the opposite of what the variables hold. This makes the logic hard to follow and easy to misread when editing. In the routine that places the "center" marker, the search keeps the child renderer with the largest bounds extent, yet its variables are named as if they tracked the closest one. In the docking logic, the dock mode is held in a variable called `var`, which tells a reader nothing. The names should describe what the values mean. Behaviour must stay exactly the same.

In the routine that places the "center" child, the loop goes over the children of `checkTransform`. For each `renderer` it computes `bounds.extents.magnitude` and keeps the index whenever the stored value is less than the new length. It is a maximum search over extent size. The names `closestIndex` and `closestRenderrer` suggest a distance minimum, which is wrong and has a typo. Renaming them to `largestIndex` and `largestExtent` matches what the comparison does. I keep the -1 sentinel, the 0.0f start, the strict less-than test and the `largestIndex > -1` guard exactly as they are. Only the names change.

In the docking path, `var` holds a mode. It is 0 for no docking, 1 when the item is not `Heavy` and the dock `CanStore`, and 2 when `Properties.DockableIn` names the dock's `Item`. The value ends up in `Properties.InDock`, so `inDock` is the natural name. It also stops leaning on `var` being a contextual keyword, which reads oddly in C#. The 2 check still comes after the 1 check, so 2 still wins when both hold. Every later use must be renamed: the `> 0` gate, the rotation copy when the mode is 2, the assignment to `Properties.InDock`, and the power refresh when the mode is 2 and `Properties.Energy` is above zero.

I considered turning the 0/1/2 mode into an enum. But `Properties.InDock` stores the raw integer and probably other code compares against those numbers. That would widen the change past a rename, so I stay with a pure local rename. The same kind of cleanup is happening elsewhere: `secs` becomes `speed` in the flip coroutine, `toigy` becomes `unitPos` on the map, and `abort` becomes `keep` in the asteroid mineral placement. That keeps the naming consistent across those files.

Nothing outside these methods refers to the locals, so nothing else has to change. No behaviour changes, so existing tests should pass untouched. A useful check is that with several child mesh renderers, "center" lands at the bounds centre of the one with the largest extent. Another is that docking still sets `InDock` to 1 or 2 under the same conditions.